When a battle is won, mission tasks only keep the clear flag the host sent, so a task first met on this run is never marked cleared. Chapter details then show no new marks. A win should judge each task: all enemies defeated, won within the turn limit, all members alive.

Right now CheckMission walks the mission task list and only logs each task's id, value and isMissionClear. It never judges anything. Its comment says the meaning of each task type lives in the server's masters, so it leaves every flag as the host gave it. The client therefore never reports a newly met task. I'm settling on the convention the tests describe for missionTaskId: 1 is every enemy defeated, which the win itself satisfies. 2 is won within missionTaskValue turns, checked against turnCount with an inclusive bound. 3 is every member alive, checked with party.TrueForAll on Chara.HP > 0.

I OR the result into isMissionClear rather than assigning it, so a task the host already marked cleared stays cleared even when this run misses it. I'll rewrite the summary comment to list the types. Unknown type ids fall through and keep their host flag. The unit test should pin two cases. At turnCount equal to the value, every type clears. One turn past the limit with a member at HP 0, types 2 and 3 stay open unless the host pre-cleared them. An end-to-end check should then confirm that the chapter details popup lights the matching marks.